On the loss screen, the "double" button pays out twice the coins straight away without showing a video ad, and the flying coin animation shows only the single amount. It should require a watched video ad first, as the win screen does, and the animation should match what is paid.

Right now ClickDouble on the loss screen calls ConfigManager.UpdateCoin with GetBigInt*2 immediately. Then it shows the menu, hides the game, calls GameManager.Self.SetNext(false), plays the coin animation using GetBigInt.GetUnitText() and hides itself. So the reward comes free, with no ad, and the animation shows half of what is credited. The win screen already puts its doubled payout behind SdkManager.Self.PlayVideoAd and animates (GetBigInt * 2). I want the loss screen to follow that same pattern rather than invent its own.

I'll wrap the whole payout-and-navigate sequence in the PlayVideoAd callback and run it only when the state is true. On failure nothing is paid, the screen stays up so the player can retry or take the single payout, and UiTip shows "广告播放失败". The animation text becomes (GetBigInt*2).GetUnitText(). A test should pin down that a failed ad pays nothing and leaves the screen open. It should also check that a successful ad pays double and the animation shows the doubled amount.